Locally generated media ids are built from the unpadded hour, minute and second, so different times can produce the same id. Once the id is padded, uploads would rename files and rewrite field values even when the store returns the id unchanged. Ids should stay unique without triggering needless renames.

The unique-id helper joins hour, minute and second without padding. That means 1:15:3 and 11:5:3 both begin "-1153", which makes collisions possible. Padding each part to two digits fixes that, but the upload path here decides whether to rename by comparing serviceResult.Value.ToString() with mediaFile.MediaFileId as text. With a padded id like "-09050712", a numeric value coming back from the store probably prints as "-9050712". The strings would differ, and a file whose id did not change would still be renamed. So I compare serviceResult.Value against fileId instead of comparing strings. fileId is presumably the local id already parsed into the same type earlier in the method. I still need to confirm how it is declared and that it parses padded ids with a leading zero.

The signature branch has a related gap. On any success it sets StringValue and calls signature.RenameFile, even when the returned id matches the local one. I guard that branch with the same inequality. I am not changing IsLoading handling. A test should cover three things. A padded local id that comes back unchanged must cause no rename and no rewrite of StringValue. A different id must still rename the file. Two different times that used to collide must now yield distinct ids.